The player self-test has no check that a tree the player has planted can be picked. A player can plant a koa on an open hex, but nothing confirms that clicking that hex selects it, or that the planted tree's line in the plant listing picks the tree. Selecting one's own plants is a core interaction, so a regression there should fail the self-test.

The self-test already knows how to do the parts of this. It finds open hexes with EmptyPlantableCells, grants seeds through the debug.seed dev action, submits a plant command, clicks a screen point with Click(ScreenOf(...)), and picks a listing line with PickTreeLine. What is missing is a scenario that puts these together for a freshly planted tree. I'm adding a PlantPickTest coroutine in the partial PlayerSelfTest class, next to the other scenarios. It grants two koa seeds and waits for Session.Pending to drain, so the seed grant has landed before the plant command goes in. It then plants koa, centered, on the first empty plantable hex.

To get the new tree's id I read the hex's residents through SiteRules.Residents on WorldCells.Hex(controller.World, ...). I take the koa that is not marked preExisting, so a koa that was already on the site is never mistaken for mine. The helper re-reads the world each time, which keeps the wait and the checks current. The setup steps that can fail (no empty hex, no planted koa) each get a Check and then stop the test, so a setup failure does not cascade into misleading errors. I call Deselect before the click so the selection check shows the click itself selected the hex. The test pins two things: the clicked hex is in controller.Selection, and the tree's line picks it. It adds a mouse device if the test's mouse field is still null, since Click needs one.